The URI setter on ProbeTarget is hard to read. It fully qualifies System.Uri in one type check and wraps `value as …` casts in extra parentheses. Tidy this up so the setter reads cleanly. Accepted inputs, logging and fallback behaviour must stay exactly as they are.

Right now the setter takes the uriLock and ignores null. If value is a Uri it assigns it to currentUri. If value is a non-empty string it tries to build a new Uri, and when that throws ArgumentException or UriFormatException it writes StringResources.cz(1) plus the exception text to the log and keeps the old currentUri. None of that logic is wrong. The noise is in the form: `value is System.Uri` sits next to a plain `Uri` cast, and three places have redundant parentheses around `value as Uri` or `value as string`.

I only want to change how the code is written. I drop the System prefix, which the unqualified cast on the next line suggests already resolves to the same type. I also strip the redundant parentheses. I'm leaving the is/as pairs and both catch clauses alone; the existing comment explains why both catches exist. A test should check three things: a Uri is accepted, a valid string is parsed, and a malformed string logs an error while keeping the previous URI.